The user lookup by Id in the Hibernate DAO builds its fixed HQL query through a StringBuilder. That adds noise and an extra import for a query that never changes. It should pass the query text directly and keep behaviour the same, so the lookup is easier to read.

Inside the HibernateTemplate.Execute<User> delegate, the method creates a StringBuilder and appends a single constant HQL string, "from User c  where c.Id=?". It then calls ToString and hands the result to session.CreateQuery. Nothing is built up conditionally, so the builder only adds allocation and clutter. It is also the only reason the file imports System.Text. I'll pass the literal straight to CreateQuery and drop the System.Text using. Before deleting the import I still need to confirm nothing else in the file uses a System.Text type.

Behaviour should not change. The query text stays identical, including the double space. The positional parameter is still bound with SetParameter(0, Id), and UniqueResult keeps its semantics: null when no user has this Id, an exception if more than one row matches. A test should pin three things: an existing Id returns that User, an unknown Id returns null, and the file still compiles without the removed import.